The shared enumerations that setting components use have been reworked: duplicate and inconsistently styled member names for events, stored-string keys, config keys, broadcast profiles, language codes and subtitle resource types are being replaced with single, consistently named members. The subtitle multi-language component still refers to the old names, so it no longer builds against the shared types. It should use the new names and keep its behaviour the same: when it refreshes on show, when it keeps focus, which config values it reads and writes, and which subtitle tracks it lists.

The subtitle component touches several shared enumerations. OnBPIEvent resets updateVisibleByShowDone on a hide event and calls UpdateVisbie on a show-done event. WantToMaintainLastFocus reads the caller app id and the app-control data from Vdb. The register and unregister paths subscribe to the subtitle language, mode and item int keys on FSConfigAdapter. The language list is built from TVServiceAPI hybrid subtitle data under a broadcast Profile. Each element renders through ResourceSubtitle with a UIType, and the title with a TextType. Every one of these references except the item key uses the old member names, and the shared types now only have the new ones.

The other components make the same move. Caption, sleep timer and backlight each used their own spelling of the caller-app-id and app-control-data keys, and they now all use the same CallerAppId and AppControlData members. So this is a rename that is meant to make the names consistent. I could add aliases or obsolete members to the enums so the old names still compile, but then every key would have two names again, which is the situation this work is removing. I will update the references here directly.

Most of the mapping is one to one, but a few need care. The BPI events are not shared between components in a simple way. Caption maps its dialog events to HidePopup and ShowPopup. This component's hide-done and show-done events map to Hide and ShowFinished. If I use the popup pair here, the tile would stop refreshing when the panel is shown. The broadcast profile ATSC_T becomes Profile.Main in both CreateServiceDataAux and GetCurrentServiceData. I should check that Main really has the same underlying value. Otherwise CurrentServiceId and the hybrid subtitle query could target a different service and return an empty list with no error. LANG_NUL becomes Undefined, which is only the initial value before GetHybridSBT fills it in. For the resources, the off element's EXIT becomes Off, the multi-language UIType gets its shorter name, and the title TextType becomes SubtitleSetup. The resource tables still need a look to confirm those entries produce the same JSON and title string.

INT_ACCESSIBILITY_SUBTITLES_ITEM keeps its current name. It is probably not part of this rename, but I need to confirm it still exists in FSConfigAdapter.IntKey. The register and unregister calls should stay symmetric. The same three keys are registered and unregistered in the unfocused-update branch, and SubtitleLanguage and SubtitleMode must replace the old names in both places. If they don't, a listener leaks or a removal silently does nothing. The same goes for the reads in the language-list builder and the writes in the selection handler: the language index and the mode have to use the same keys that the listeners watch.

Other files that use these enums need the same treatment, and the whole solution has to build so I know no old name is left anywhere. The enum declarations live elsewhere, and I am relying on their new members being in place.

A test should check these things. A hide event clears the show-done flag and a show-finished event triggers a visibility update. Focus is kept only when the caller is the menu app with non-empty app-control data. Selecting a language element writes the element's own index and its mode to the two subtitle keys, and a change to either key reaches the component through the registered listener. With a stubbed TV service, the list should contain one element per hybrid subtitle track under the Main profile.